Editing values through the reflected object tree does not always take effect. When a nested member is a struct, changing one of its fields in the UI updates only a detached copy, so the parent object never sees the change. Constant fields also show up as editable entries even though they cannot be set. Separately, chunk registrations are keyed by the object's runtime type rather than the type it was registered as, so lookups by the declared type can miss. Edits should reach the real object, constants should not be offered for editing, and registrations should be findable by the registered type.

Each ReflectedObject holds a Target, and its field, property and nested-entry wrappers write straight into _Container.Target via SetValue. That works for reference types, but when a child ReflectedObject was built from a struct-typed field, its Target is a boxed copy. Writing into it changes the box and nothing else. The fix I want is for every setter to push the updated Target back into its owner after it writes, using the Origin's Field and Owner. The push should then repeat upward, because a struct can sit inside another struct. The recursion stops at the root, where Origin.Owner is null. I prefer this to special-casing value types. Writing back a reference-type Target is harmless, since it just reassigns the same reference, and it keeps the logic in one place. I need to check that Origin is always set on child nodes, and that Origin.Field is really a FieldInfo and never a property, or the write-back needs another branch.

CreateFieldEntry currently skips only IsInitOnly fields. Const fields have IsLiteral set, and calling SetValue on them fails, so I will skip those as well. In ChunkHostBase the registration dictionary is keyed by obj.GetType(). I will key it by typeof(T) instead, so a lookup using the generic type finds the entry even when the instance is a subclass. Tests should cover three cases: editing a field of a struct nested two levels deep changes the root object, const fields produce no entry, and registering a derived instance as its base type can be found under the base type.